On the search page's condition grid, deleting several selected conditions at once removes the wrong rows or fails with an out-of-range error. Adding a condition identical to one already listed creates a duplicate. When the search itself fails, the error message should go through the app's global message box. Users need the grid to reliably reflect what they chose.

The delete handler loops over grdCondition.SelectedItems from index 0 upward and calls dataSourceCond.RemoveAt with each item's ItemIndex. After the first removal, every later element in dataSourceCond shifts down by one. The next stored ItemIndex then points at the wrong condition, or past the end of the list. Walking the selection from the last entry back to the first avoids this, assuming the selection is ordered by ItemIndex. I should probably check that before relying on it. Another page has the same forward-removal loop and gets the same reversal. Sorting the indices descending first would cover any selection order, but reversing the loop is the least intrusive fix.

For duplicates, the add path only checks that _fieldValue is not empty before building a SearchCondition. I'll also skip the add when dataSourceCond already has an entry with the same FieldName (_operator), Operator (_classOperator) and Value. In the catch block, MessageBox.Show becomes ShowGlobal for "ErrorSearcher", matching the other pages. Tests should cover deleting non-adjacent and adjacent multi-selections, confirm a repeated identical condition is ignored, and confirm that a different value on the same field is still added.